When the configured remote share is not reachable yet, first use of the system data fails. Creating the share folder throws in the static constructor, and then nothing, not even the node ID, can be read. That folder failure should not block startup, because net use is meant to connect the share afterwards.

Right now the static constructor checks RemoteSharePath with Directory.Exists and calls Directory.CreateDirectory if the folder is missing. This happens before net use runs, so a share that is not connected yet, or a path that cannot be created, makes CreateDirectory throw. A throw inside a static constructor becomes a type initializer failure. From then on, every access to the class in that domain fails, even SoftNodeID, which has nothing to do with the share. I'll wrap the existence check and the create in a try with an empty catch, the same way the constructor already swallows failures around the process it starts. The catch stays narrow, around the folder step only, so net use still gets its chance to connect the share. I'll also dispose the process once it is done.

The test has to run in a fresh AppDomain, because a static constructor runs only once per domain. Its config should point the share under an existing file, so the create fails. It should then check that SoftNodeID still reads the configured value.